The Pardot connector hides failures. A failed connection is only logged, so callers carry on as if they were connected. An error while a response is read comes back as an empty string, which looks like "no data". Lookups by email also break for addresses with characters such as "+". Failures should reach the caller, email lookups should work for any address, and responses should always be released.

Today the connect path logs "Could not connect to Pardot: …" in its else branch and then just returns, so a bad connection is silent to the caller. The request helper has an inner catch around reading the response body that logs and returns responseString. An outer catch then logs ex.Message and falls through to return responseString as well. A read failure is therefore indistinguishable from a non-200 success status, which also yields an empty string. Callers probably treat that empty result as "prospect not found" or as an empty payload. I want to rethrow in both catches, and throw an ApplicationException with the same message on the connect failure, so the error surfaces. I keep the logging, because error statuses already escape as WebException from GetResponse and callers must handle exceptions anyway. Now that these paths throw, I close the response in a finally so it is released on every path. Callers that relied on the empty string probably need a look to confirm they handle the exception.

Separately, the email case builds "email/" + id directly into the URL. An address containing "+", "&" or similar corrupts the path, so I URL-encode it with HttpUtility.UrlEncode. Only the email case changes; the "id/" case is left as is. Tests should pin down three things. An email with "+" must be sent encoded. A read failure must now throw rather than return an empty string. A connection failure must now throw ApplicationException rather than only log.